In the shop UI setup of MapScene, the variable holding the size of the bottom advertisement banner is called AdWidth. It is actually used as the height of the bottom banner: it sets the Y scale of UI_DownAd and its vertical offset from the bottom edge of the screen. Anyone reading or tuning the per-resolution layout is led to think it controls a width. I want the name to say what the value really is, with the layout behaving exactly as it does today at every screen width. This matters because the misleading name invites wrong edits when the breakpoints are retuned.

In InitShopUI there are two ad-size locals. AdHeight starts at 20 and drives UI_UpAd. AdWidth also starts at 20 and drives UI_DownAd. Each Screen.width bracket assigns both the same number: 40, 60, 65, 90 or 130. The up banner's scale is Screen.width by AdHeight, placed at Screen.height / 2 - AdHeight/2. The down banner's scale is Screen.width by AdWidth, placed at -Screen.height / 2 + AdWidth/2. The banner's width is always Screen.width, so AdWidth never acts as a width. It is the bottom banner's height, and the name is simply wrong.

The fix is a rename to DownAdHeight, at the declaration, at every bracket assignment, and at the two UI_DownAd uses. One alternative the code suggests is merging it into AdHeight, since every bracket assigns the two variables equal values. I am not doing that. The top and bottom banners are separate objects and could later need different heights. Keeping two variables, now named symmetrically, keeps that option open and changes nothing about behaviour.

Edge cases are small. The integer division in AdHeight/2 and DownAdHeight/2 stays as it is. The down banner's Z position is still taken from UI_UpAd.transform.localPosition.z. That looks odd, but it is outside the scope of a rename, so I leave it alone and keep the values identical. The 960 to 1024 and 1024 to 1280 brackets also set other scales and positions, and those stay untouched. I need to make sure every assignment site is updated so nothing still refers to the old name and the build does not break. The old name is a local, so nothing outside InitShopUI should depend on it, although a quick search is still worthwhile. The other files in the same change are similar naming cleanups (force to multiplier, b_end to b_next, and so on), so this fits a general pass.

For verification, the check is that UI_DownAd gets the same localScale and localPosition as before at each Screen.width range. That means below 800, at each boundary (800, 960, 1024, 1280, 2048), and above 2048, with the Y scale equal to the bottom-banner value and the Y position at -Screen.height / 2 plus half of it.